When a shape is rasterized over a grid to get a coverage-weighted mean, cells holding zero drag the mean down. Zero cells should be treated as having no value, so the mean reflects only cells that actually carry data.

Right now ProcessScanLine adds up every Grid[row, i] from startCol up to endCol, exclusive. It adds g * weight to _Sum and the full span length (endCol - startCol) times weight to _SumW. So every cell in the span counts toward the divisor, even a zero one. In this grid a zero probably means an empty cell, not a real value, so large empty areas pull the mean toward zero. My fix is to count only the non-zero cells, n, while summing, and to add n * weight to _SumW. I still add g * weight to _Sum as before, and I update the comment to match.

I could have subtracted a zero count from the span length afterwards. Counting the non-zero cells directly is clearer. One edge case is a shape that covers only zeros. Then _SumW stays 0, so the code that divides _Sum by _SumW needs a look to make sure it does not divide by zero and return NaN. Negative values are still counted, since only exact zero is skipped. A test should mix zero and non-zero cells with a fractional weight and check that the mean ignores the zeros. A second test should cover the all-zero case.